The order-list form keeps a private string field whose name is a meaningless jumble of characters. It holds the stock document kind (outgoing or incoming stock slip number), which picks the stock table, builds the SQL when messages are sent for selected rows, prefixes the column names read back, and feeds the delete path. Because the name says nothing, every reader of this code has to trace its use to learn what it means. Please give it a clear, descriptive name everywhere it is used, with no change at all in behaviour.

The field is declared in the FactorListForm class as a private string initialised to an empty string. Its name, Gs29TXNPBoo, is unclear and says nothing about its role. From its uses, its role is clear. In the AccountingPlus/AS branch, a switch compares it with "出库单号" and "入库单号" and sets mainTable to "出库记录" or "入库记录". In the message-sending loop, it is joined with the Tag of each selected lvResults item and with StringTable fragments to build the filter string o1sq. It is then placed several times into the OleDbCommand text. After that, it serves as the prefix of the column names read from rdr for the date, amount and two other values that replace placeholders in msg. In the delete handler, it is concatenated into the DataAccess.setCommand calls. In every case it names the kind of stock document. StockDocumentKind says that directly.

I am doing a plain rename and nothing else. The switch suggests a tempting alternative: turn the field into an enum, or map it to a table name up front. But the raw string value goes straight into SQL text and into reader column keys. Any change to its type or content would mean reworking those concatenations and risk changing the queries. That goes beyond what is asked. A rename keeps every generated string byte-for-byte the same, because only the identifier changes, never the value.

The class spans more than one file. The declaration and the delete handler live apart from the message-sending code, so the rename has to reach all of them together or the build breaks. I also need to look for any other place that assigns the field, such as wherever the form decides between the two stock document kinds. The compiler will catch any missed use, since the old name will no longer exist. I will also check designer files or reflection-based code that might refer to the field by name as a string. Probably there are none, but it is worth a search.

The comment above the switch mentions the field by name. It notes that when the value matches neither case, mainTable stays empty and the SQL lacks a table name. I will update it to the new name so it stays accurate. I am not changing that fallthrough behaviour here. The field still starts as an empty string, and this rename does nothing to make that case any better or worse.

The StringTable lookups and their numeric arguments stay exactly as they are. I am not touching the keys or guessing what they hold. The PreSellFactor early return, the Substring trim of the last three characters of o1sq, and the placeholder replacements all keep their current form.

A test should confirm that behaviour is unchanged. The project must build with no remaining references to the old name. For a given selection, the command text passed to OleDbCommand and the strings passed to DataAccess.setCommand should match what they were before. The column names looked up on the reader should be the same, so the message text comes out identical for both the outgoing and incoming stock document kinds. The mainTable choice in the AccountingPlus/AS branch should still follow the same two string values.